The price-formatting methods in the Voltron component use a local string called `ee` to build the label for each generator slot. This happens in the eight Price_G methods and in the eight G_UI_Price_Check methods. The name says nothing about what the variable holds, so anyone reading or changing these methods has to work out its purpose each time. Please give the local a descriptive name in all sixteen methods. Keep the behaviour exactly the same: an unopened slot shows its price as text, and an opened slot shows " +".

Every one of these methods follows one pattern. It declares a local string, sets it to the empty string plus the slot's price field (g_0_price through g_7_price), and then replaces it with " +" if the matching g_N_opened flag is true. The Price_G0 to Price_G7 variants store the result in the short_string field. The G0_UI_Price_Check to G7_UI_Price_Check variants return it. The local is called `ee` everywhere, which is unclear and makes the methods harder to read than they need to be.

The fix is a plain rename of the local in each method. I'm choosing `price_text`: it says the value is the text form of a price, and the snake_case matches the surrounding identifiers such as short_string and g_0_price. The variable is scoped to each method, so the rename can't clash with or shadow anything else. It also doesn't touch any public member, so nothing outside the class depends on it.

The code itself suggests a bigger cleanup. Sixteen near-identical bodies could collapse into one helper taking a price and an opened flag, or the Price_G methods could call the matching UI_Price_Check method. I'm deliberately not doing that. The request is about readability of the existing methods, and changing structure would widen the review and mix a naming fix with a behavioural refactor. These are public methods on a MonoBehaviour, and they are probably wired from other scripts or Unity events by name. That is another reason to leave their signatures and bodies' logic alone. Consolidation can come later as its own change.

Edge cases are exactly what they are today, because no logic changes. The string concatenation with an empty string still formats the price field the same way. The opened branch still produces " +", including its leading space. The Price_G methods still write short_string and return nothing, and the UI check methods still return the string without touching short_string. I need to rename every occurrence in each method: the declaration, the reassignment inside the if, and the final assignment or return. Missing one would either fail to compile or, worse, leave a stray `ee` reference elsewhere if a field of that name happened to exist. I should search the class for any remaining `ee` to confirm none is left in these methods.

Nothing else needs to change. The methods keep their names, and the fields they read and write are untouched. I'll still search the wider project for these method names to be sure nothing relies on anything internal. Since only method-local names change, I don't expect any hits to matter.

A test should pin down the output for each slot in both states. With a given price and the opened flag false, Price_GN should set short_string to the price's string form, and GN_UI_Price_Check should return the same. With the flag true, both should yield " +". Running that across all eight slots before and after the rename confirms behaviour is identical. A compile check alone already catches most rename mistakes.